When a player sends a chat line in a multiplayer room, the text only appears in the chat panel. Other players cannot tell who is speaking unless they read the log. Whatever a player says to the room should also pop up in a speech bubble above that player's character for a few seconds, then disappear.

PhotonNetworkMovement lives on each networked player and already receives room-wide calls as [PunRPC] methods, such as PartyBossRaidRPC. It has nothing for chat. The natural place for a bubble is therefore a new RPC on this component. The chat UI (ChatUI, ChatContent, ChatHUDPanel) can call it through the sender's photonView, and every client then shows the text over the correct avatar. The bubble GameObject and its UnityEngine.UI.Text are public fields, to be wired in the player prefab. Those prefab references still need to be set, and the chat send path still needs to call the RPC.

For hiding, I use Invoke with a 3-second delay rather than a coroutine. The tricky case is a player sending several lines in a row. If I call CancelInvoke("HideChatBubble") before each new Invoke, the timer restarts and the bubble does not vanish early under a newer message. A test should check that the text updates, the bubble becomes active, and it hides 3 seconds after the last message, not the first.